On DesktopGL, the borderless game window does not open at the top-left corner of the primary screen, even though the constructor asks for that position. Separately, the world is drawn in the wrong order because the sprite batch sorts by layer depth instead of drawing in call order. The window should sit at the primary screen's origin, and sprites should appear in the order the code issues them.

The constructor picks the primary Screen, makes the window borderless, sets Window.Position to that screen's top-left, and then sets the back buffer to at most 1280x720. On DesktopGL the window is probably created anew during base.Initialize, so a position set in the constructor does not carry over. I move the placement into Initialize after base.Initialize, looking up the primary screen again there, and leave a comment explaining why. Storing the screen in a field would also work, but a fresh lookup is cheap and keeps the constructor as it is. One thing still to check is whether applying the back-buffer size later recentres the window.

In Draw, spriteBatch.Begin uses SpriteSortMode.FrontToBack, so sprite order depends on each sprite's layerDepth. The tile loop and later draws probably leave depth at its default, which makes the layering unreliable. Switching to Deferred draws in call order, which matches how the code is already arranged. A manual test should confirm the window opens at the primary screen's origin and that the tiles render beneath the entities.